Every screen (game over, revive, localization, hack, rewarded video, gift) copies the same boilerplate for showing and hiding itself on the screen stack. The screens should share the common show/hide behaviour so it lives in one place, while keeping each screen's own setup logic.

Today GameOverScreen is a MonoBehaviour that implements IScreen itself. Its AddedToStack calls BecameVisible, and it defines RemovedFromStack, BecameHidden and BecameVisible, which just toggle gameObject.SetActive. The other screens repeat the same code almost word for word. EmptyScreen already implements IScreen with this default behaviour, but its Init and AddedToStack are not virtual, so a screen cannot derive from it and still run its own dependency injection or setup. I'll make those two virtual and have each screen inherit from EmptyScreen instead. I prefer this over adding a separate helper or an abstract class, because EmptyScreen already holds exactly the behaviour I want.

GameOverScreen then overrides Init to inject dependencies and AddedToStack to call base.AddedToStack first, so the object becomes active before the score submission and the other setup run, just as it did before. RemovedFromStack, BecameHidden and BecameVisible are inherited, and its other public handlers stay as they are. HackScreen used to call BecameVisible last. Calling base first moves activation earlier, which should be harmless. ReviveScreen and LocalizationScreen no longer need UnityEngine. A test should check that pushing and popping each screen still activates and deactivates its GameObject.